The tests for loading the sample text invoice (type 01, number F001-123) are unreliable and overlap. One test counts the stored detail lines for that document without clearing earlier data first, so its result depends on what previous runs or the other test left in the database. A second test checks the same load again, this time for the header. I want a single test that starts from a clean database state and confirms, in one load, that the header is stored with its file name and total and that exactly two detail lines belong to it.

Right now two facts cover the same load. CargaLaFacturaTxtYGuardaSusLineas calls Cargar, checks the returned DataSet (two tables in retorno, the 118 total, the two item descriptions), and then counts DDocumento rows matching cTipoDocumentoEmisor '01' and cNumeroDocumento 'F001-123', expecting 2. It never removes an earlier copy of that document. CargaLaFacturaTxtGuardaSuCabeceraConSusLineas first deletes the HDocumento row for that key, loads again, and then reads the header's vcNomArchivo and vcImporteTotal plus the count of DDocumento rows joined by IDDocumento.

The trouble is shared state. Both tests write the same document key into the same database, and the order in which they run is not fixed. If the cleanup test runs first and the counting test runs after it, or if the counting test runs on a database that still holds rows from an earlier run, it can count leftovers and see more than 2. Whether deleting the header also removes its lines depends on how the tables are linked, which I still need to check. Either way, the counting test only passes when it happens to run on a clean database.

I could add the same DELETE to the first test and keep both. That would still mean two tests loading the same file into the same key, each relying on its own cleanup, with their assertions split for no real reason. Merging is simpler. The single test clears the header for 01/F001-123, calls Cargar once, checks the in-memory DataSet as before, and then runs one query against HDocumento. That query returns the file name, the total, the line count by key (lineas), and the line count by IDDocumento (suyas). The old per-key count is kept as a subquery so the earlier check still holds, and the joined count checks that the lines actually point at this header. I keep the parameters @tipo and @numero and use them in both the outer query and the subquery.

Edge cases: vcImporteTotal is still parsed with the invariant culture, so a decimal separator from the machine's locale can't break the 118 comparison. The reader must actually return a header row, otherwise the assertions on dr would be meaningless; the existing read check before them stays. If the deletion does not cascade to DDocumento, the key-based count could still include orphaned lines from older runs. Having both counts side by side makes that case show up as a mismatch rather than hide it.

The test should pin down four things: GuardarDocBD ran to its end (two tables in retorno), the stored header carries Nombre and 118, exactly two lines exist for the key, and exactly two lines reference the header's IDDocumento. No production code changes.